Two import problems need fixing. First, when a four-corner solid whose corners sit at a non-zero height is split into two triangles around its diagonal crossing point, the new centre vertex drops to Z = 0. That happens in the no-rotation case, and it leaves a spike in the mesh. Second, in multi-line text, a new-paragraph code only bumps the line count; the text gathered so far is never put out as its own line. Solids should stay flat at their own height, and paragraph breaks should really break lines.

In the solid triangulation, the `rettango` branch builds the crossing-point vertex as a Point3D from inter.X, inter.Y and a fixed 0. The rotated branch uses plane.PointAt(inter), which already lands on the solid's plane. So only the unrotated case is wrong, and only when the solid is not at Z = 0. Because there is no rotation, the corners probably all share one height. Taking vertC[0].Z for the new vertex matches the rotated behaviour without building a plane. Both split cases, the one where seg1/seg2 cross and the fallback where seg3/seg4 cross, need the same fix, and the comment should say the point takes the corners' height. If the corners did not share a Z, a single corner's Z would be an approximation, but that is probably not a case this branch sees.

In the text parser, the 'P' case sets newLine to false, increments lineCount, and breaks. The current tempLine is never pushed into `lines`, so its text runs on into the next line. The fix is to add tempLine to lines, reset it to empty, skip past the code character with i++, and continue. That keeps the 'P' from falling through to the shared handling after the switch, which I still need to check so the character is not counted twice or added as text.

Tests should cover two things. A quad solid at a non-zero Z whose diagonals cross must produce a fifth vertex at that Z. A string with a paragraph code must split into two lines with the right contents.